When XML is parsed with a namespace prefix, IdTokenType and similar constructors find some child elements but miss others. The reason is that those children are looked up with an empty prefix instead of the caller's prefix. Every child should resolve against the same namespace, so prefixed documents deserialize completely.

In the IdTokenType XML constructor, idToken is read with defaultPrefix, but additionalInfo and type are read with an empty string. The comment even records this split. When a document's children sit under a prefixed namespace, the empty-prefix lookups use a different name rule. They probably fail to match, so type or additionalInfo ends up missing or wrong while idToken parses fine. The fix is to pass defaultPrefix to GetAdditionalInfoArrayFromElement and GetIdTokenStandardFromElement and to rewrite the comment to match. I prefer this over special-casing the lookup helpers, because those helpers already take the prefix and nsmgr. The bug is only at the call sites.

The same empty-prefix pattern shows up in many constructors and request-message base calls, such as EventAction, RoleRequest, MessageContent and the various "request" lookups. I'm changing those consistently; I'll also search for any remaining "" prefixes. A test should deserialize an IdTokenType whose children are all under one prefixed namespace and assert that all three fields are populated. Another test should confirm that an unprefixed document still parses, which probably depends on how the helpers treat an empty defaultPrefix.